The handle classes for flight nodes and KML overlay data ids keep their native pointer in a private field. Callers that need the raw `FlightNode_t*` or `KmlOverlayDataId_t*` have no way to get it from the handle, so they cannot pass it to native calls. These two handles should expose their pointer the way a dereference would, without giving up ownership.

`FlightNodeHandle` and `KmlOverlayDataIdHandle` each hold an `mPtr` and manage its lifetime through `Reset`. `FlightNodeHandle` releases the old pointer with `Module1.ReleaseFlightNode(vOld, 1u)`. `KmlOverlayDataIdHandle` calls `Module1.delete(vOld)`. Both skip null and the `mcFinalizedPtr` sentinel. Neither class offers a way to read the pointer back, so code that holds the handle cannot reach the native object. I'll add a static `op_PointerDereference` taking the handle and returning `mPtr` as is. The name is probably chosen to match the pattern other wrappers in this family use for dereference. It is a plain read: no ownership moves and `Reset` doesn't run.

There are edge cases. After `DisposeManagedResources`, the accessor returns null. After `ReleaseNativeResources`, it returns the `mcFinalizedPtr` sentinel, not a usable object, and callers should probably check for that. A null handle argument would throw, since there's no guard. A test should check three things: the returned value equals the pointer last passed to `Reset`, it becomes null after `Reset(null)`, and calling the accessor never triggers a release. Any other handle classes that need the same access are worth a look.